An ItemResultSlot throws a NullReferenceException when its sprite is cleared by assigning null, and again when Pulse is called on a slot that has nothing assigned. An empty slot should instead show no image and skip the pulse effect quietly. Clearing a slot is a normal use.

Today the sprite property setter stores the value in sprite_ and then reads sprite_.sprite straight away to fill both spriteRenderer and effectSpriteRenderer. Assigning null to clear a slot dereferences null and throws. Pulse has the same flaw: its early-return check reads sprite_.sprite before anything else, so calling it on a slot that was never given a sprite, or was cleared, throws. It never reaches the "nothing loaded" case it is meant to handle.

I'll make null a legal value instead of rejecting it. In the setter, both renderers get null when sprite_ is null, which blanks them and keeps the two in step. In Pulse, I'll check sprite_ for null before touching sprite_.sprite, so the early return covers both a missing wrapper and a wrapper with no sprite. The displayEffects check stays as it is. Tests should check that setting null blanks both renderers without throwing, and that Pulse on an empty slot returns quietly.